The report form cannot reach the deployed API because it fetches stations and report pages from a hard-coded placeholder address rather than the application's API address. It also lists traffic-controller stations, but the report is meant for crossings. It should use the shared address and list the user's crossings.

Right now, LoadStations and the paging loop each pass a literal host string. They pass it to StationApiDataAccess.GetAllOfUserAsync and ValueApiDataAccess.GetReportDataAsync. Other request paths also pass the old address as a literal rather than build on CommonInfo.HOST_ADDRESS, but this form is the one place that points elsewhere. I am turning HOST_ADDRESS into a property that reads the app setting and falls back to the old address. That lets both calls in this form take it, so there is one address to change. I am not adding a form-level field or a second setting, because those would drift from the shared value. The data-access methods join the host with their own paths, and the other callers prepend paths that begin with a slash. I still need to check how these methods join them, so that a configured value with a trailing slash does not produce a double slash.

The station query also asks for StationGetType.OnlyTrafficController. This report is for crossings, so it should request StationGetType.CrossingsOnly. I need to confirm that the enum has that member and that the server honours it. Everything else in the paging loop stays as it is, including the 600-row page size. A test should pin down three things. Both calls must carry the configured host, with the fallback used when the setting is absent. The station request must carry the crossings filter.